When source land plots are drawn, one source plot that shares a vellenixl number with a selected plot or a project object turns the marker off for every source plot drawn after it. Only the matching plots should lose the marker. Today the result depends on iteration order.

In the loop over _dictSrcParcel.Values, marker starts with whatever value it had before the loop. The inner pass over arrObjSel sets marker to false when _parcel.zuVellenixlNumber equals a selected plot's number. Nothing ever sets it back, so after the first match every later source plot is drawn without the marker. The same flaw appears in the sibling drawing routines with markSource, ras, Enter, noneOpr and OffLinkNewObj, and those need the same fix.

I don't want to hard-code true at the top of each pass. marker may start false for reasons set earlier in the method, and a forced true would override that. So I keep the incoming value and restore it before each source plot. The existing comment about the flag never being reset also needs updating. A test should draw two source plots, the first matching a selected plot and the second not, and check that the second keeps the original marker value.